Importing Shopify blogs does not work. The blog step reads article, comment and blog fields under flat names such as "imageUrl", "authorName", "contentHtml" and "commentCount", but Shopify returns nested objects. Post bodies, images, author names and comment counts come out empty, and comments are never fetched. The step also no longer builds against the shared migrator, image download and mapping helpers. Each Shopify article should become a blog post in the configured language, with its tags, its embedded image and its approved comments. A Clear run should then remove every post, comment and picture the import created.

The blog migrator stages each article as a row and reads fields out of the JSON with ShopifyJson under flat keys: "handle", "commentCount", "imageUrl", "imageAltText", "authorName", "authorEmail", "blogHandle" and "contentHtml". The comment loop reads "comments", "endCursor" and "hasNextPage" straight off the page. The GraphQL responses are nested, though: the blog handle sits under blog.handle, the comment total under commentsCount.count, and the image under image.url and image.altText. The comment page holds article.comments with its pageInfo. Each flat lookup probably returns null.

The effects reach far. The comment count falls back to 0, so the comment pass returns early. The image URL is empty, so no figure is embedded. The body is read from "contentHtml" when the article query exposes "body". The staging row's parent is set from the article's own "handle" rather than its blog's. The blog extract has the same problem: "articlesCount" needs to be "articlesCount.count", or the expected total stays 0. My plan is to point every lookup at the real nested path, since ShopifyJson already resolves dotted paths. The other route, reshaping each node into flat keys during extraction, would add a translation layer and drift from the queries.

The comment query's paging variable also has to be "first", not "count", and the query constants should come from ShopifyQueries. I still need to check that those queries declare exactly these variables and select these fields.

Several helper contracts have to line up. DownloadImagesAsync takes a plain collection of URLs, so I pass [url] instead of wrapping it in a CandidateProperty. Its tuple's first element is renamed Data in the base class. The picture calls should get MimeType, not a file name. SingleLine and TextFromHtml become HtmlHelper static calls. In MapService.SaveAsync the arguments are now named parentNopEntityId, contentHash and updatedAt. The picture mapping is saved under ShopifyMigrationDefaults.UrlRecord.Picture rather than the blog post slug key. That probably matters for Clear finding and deleting the picture, which I should confirm in the cleanup code.

I also want a steadier identity for map names and tags. The article map name becomes blogHandle + "/" + handle instead of blogTitle + "/" + handle. Blogs are mapped by handle rather than title, and GetTags receives blogHandle. A title can change or repeat; the handle is the key the blog lookup uses.

Some edge cases remain. If commentsCount is missing, ?? 0 still skips comment fetching. If image.url is missing, the method still returns an empty string. The comment loop stops when hasNextPage is false or the end cursor is empty. When "body" is blank, comment text still falls back to the text of "bodyHtml", and a comment with no text is still handled by the existing branch. The blogTitle fallback chain stays the same.

The test should run only the Blogs step, with a second language set as BlogLanguageId. It should check that each post carries that language id, the expected tags, and a body that starts with the embedded figure for the article that has an image. It should also check that the approved comment is imported and that both article slugs exist. Finally, a Clear run should leave zero blog posts, comments and pictures.